The battle tests and the quest tests each carry their own private copy of the code that finds the player whose sling is waiting and that drags a finger across the screen to shoot. The two copies have already drifted: one pulls away from the nearest monster, the other pulls toward the camera. I want one shared way to find the player at turn and to pull its sling. I also want a started game to be able to pull the slings on its own each turn, so the tutorial battle can be played to its end without a shooting loop inside the test.

Today the battle tests define two private static helpers. `AtTurn` returns the current player only when the battle is in `BATTLE_STATE.TURN_MAIN` and that player is in `ATTACK_HOLD`; otherwise it returns null. `Shoot` touches down on the player, moves the finger in four steps to a point 2 units away from the nearest opponent, and lifts it. The quest tests have an identical `AtTurn` and a separate `Shoot` that pulls 2 units along `Vector3.back`. The tutorial test also drives the whole fight itself. Inside its `RunUntil` predicate it calls `Shoot` once per turn, using a `shotAt` counter so it does not fire twice in the same `TurnNo`.

The duplication is the real problem. Any fix to what "a player at turn" means has to be made twice, and the two shooting gestures already behave differently for no stated reason. The tutorial test also mixes two jobs in one predicate: recording whose turn it is and playing the turns.

I plan to move both helpers into one shared monitor that every test can reach. It will expose `AtTurn` and a `Pull` that takes the player. Taking the player as a parameter means each call site says plainly whom it shoots, and the quest call becomes `Monitor.Pull(Monitor.AtTurn())`. The shared gesture has to pick one direction. Pulling away from the nearest opponent seems the better default, because it aims at something. I still need to check that the quest tests only need the release to happen, since they strike the enemies down first, and don't depend on the `Vector3.back` path.

For the tutorial, the started game should pull the slings itself when asked, so I am adding a `sling` parameter to `FirstTurn`. When it is true, an extra `--sling` argument is appended to the `Play.Start` arguments. The `sling` parameter defaults to false, so the poison test still reaches its first turn with nothing shooting for it. That matters because it applies poison before it pulls by hand, and an automatic pull could race that setup.

Whatever handles `--sling` at startup has to keep the old once-per-turn guard. It must pull only when `AtTurn` is non-null and only once per `TurnNo`; otherwise a second pull during the same hold could count twice or be ignored. `FirstTurn` now builds the argument array with `Concat` and `ToArray`, so the file probably needs `System.Linq` imported. I still need to look at whether `Play.Start` accepts a plain array where it used to take the arguments inline. The quest file drops its private copies and calls the shared ones in its two waits and two shots.

The tests should pin down three things. With the start pulling the slings, the tutorial must still reach `BATTLE_END` within its 120-second budget and record the same sequence of turns. The poison test must still see `AtTurn() == second` after one manual pull, with the same HP and poison counts as before. The quest tests must still open the level-up dialog after their single pull, and must still find a player at turn after the continue.